Two item behaviours are broken. A wandering item turns toward the wrong place and never picks a new wander point, so it keeps heading the same way for the whole session. Food that rests against a yukkuri does nothing: a hungry one should take it into its mouth and a full one should claim it as treasure, but today neither happens. Both should work as intended. Each behaviour should also be covered by a test, so feeding and idle wandering feel alive and do not silently break again.

In MoveLimitter's wander branch, targetTime is compared with zero but never counted down. Unless it starts at or below zero, randomTargetPos is set once at most and never changes. The Slerp then aims with Quaternion.LookRotation(randomTargetPos), which treats the point as a direction from the world origin, as the existing comment admits. So the object turns toward something unrelated to where it stands. The fix is to subtract Time.deltaTime from targetTime each frame and to look along randomTargetPos - transform.position. The 0.6 * deltaTime turn rate and the 5–10 s re-pick range stay as they are.

In the food collision handler, the outer guard requires transform.localScale.x > 9.585495E+09f. No food is ever that large, so the 0.14f size check and the Yukkuri tag check below it are never reached. I plan to gate on startTime <= 0 instead, which is probably the countdown the item already uses to settle after it spawns. That seems more likely to be the intent than any scale threshold. I should confirm that startTime really reaches zero for placed food.

Tests. One sends OnCollisionStay from a pet to the food at two hunger values, 200 and 900. At 200 the food should end up parented to pet.bero. At 900 it should become pet.myTakara. The 400 split used in the asserts still needs checking against the yukkuri side. The other clicks a wanderer and reads the private randomTargetPos by reflection. After about 4.9 s its forward vector should point roughly toward that first point. After a further 5.2 s the point should have changed, which only holds once targetTime actually decreases.